When change operations are disabled on the loaded project, the clash-test command states for run-and-sync, sync, run tests and lock selected tests reset their flags to false. They then return before refreshing, so anything listening can keep showing a stale enabled state. Disabled projects should always refresh these states so the UI reflects them.

Each of these RefreshValue-style methods first resets its backing flag (canRunAndSync, canRunSync, canRunTests, canLockSelectedTests) to false. It then returns early when LoadedProject.AllChangeOperationsDisabled() is true. The comment claims that skipping Refresh is harmless because Refresh would yield false anyway. That misses the point of Refresh, which probably also notifies observers. Without it, a command that was enabled before the project became read-only never gets told it is now disabled. The lock-selected variant also returns the raw field rather than the refreshed Value, which differs from how its normal path probably finishes.

The simplest fix is to call Refresh() inside each early-return branch rather than restructure the methods. In the lock case I return Value after refreshing, so callers see the same thing observers see. I also update the comment to say Refresh still runs. A test should start with a command enabled, switch the project to all-change-operations-disabled, and call RefreshValue. It should then assert that the value is false and that a change notification fired, for each of the four states.